In the BMA255 Y-axis limit handling, the 0.02 step passed to MakePerfectMultiple is written as a double cast to decimal. It should be a plain decimal literal in both the g and MeterPerSec2 cases, with the rounding result unchanged, so the code is cleaner and more consistent.

In the g and MeterPerSec2 branches, Temp_YMaxYMin is snapped with MakePerfectMultiple, and the step is written as (decimal)0.02. That is a double literal converted to decimal. Because the converted value is 0.02, the comment about 0.45 rounding to 0.46 and -0.45 to -0.44 still holds. Still, the cast reads as if a double is involved in decimal arithmetic, and it invites someone to copy it with a value that does not convert cleanly. The 0.02m suffix states the intent directly and stays exact.

This is a textual change only. The CalcDifference logic, the 0.2 threshold and the nYMax comparisons stay as they are. I only change these two occurrences. Other branches or files may use the same cast pattern and are probably worth a look, but they are outside this change. A test should check that inputs such as 0.45 and -0.45 still come out as 0.46 and -0.44 in both unit modes.